The GITD "Słownik decyzji" needs the same layout check that already exists for WITD. Its buttons (Dopisz, Zmień, Usuń, Drukuj) and its decision-detail fields must lie inside the window when the dictionary is opened from the menu. Today only the WITD window is checked, so a GITD layout regression would go unnoticed.

The WITD test checks the layout inline. It registers a handler with GdyOkno for FrmDecyzjeWITD, collects through Poza the controls out of btnDopisz, btnZmien, btnUsun, btnDrukuj, nudKwotaDec, txtNrKonta, chkWstrzymaj, nudRatyKwotaDec and linkTytuly that fall outside the window, runs PokazSlownik on CntrlDecyzjeWITD, and asserts that there is no error and that the list is empty. GITD's FrmDecyzje appears to use the same control names, so copying all of this into DecyzjeTests would duplicate it. I'm moving the sequence into the shared base as a generic helper over the form type and controller type. It returns the out-of-window names, and both the WITD and GITD tests then just assert that the result is empty.

The base class probably doesn't import Xunit, so I'll qualify the Assert.Null call there. The GITD test needs the MDT-SLOW-DECYZJE-NOWY permission. It also only works if opening the window doesn't crash on missing module parameters, so the null checks on pg and gKson in FrmDecyzjeDM and the menu attributes on CntrlDecyzje still need a look. The test should pin down only that the returned array is empty.